In the two trigger-type dependency `Adjust` methods of the IdenPower measurement, the local variable holding the playback-on boolean parameter is called `parPb`. The name is cryptic and makes the playback checks harder to follow. Give it a name that states what it holds, with no change in behaviour.

Both `Adjust` overrides fetch `_data[NameStringRecord.PlaybackOn]` as an `IBooleanParameter` into a local called `parPb`, then branch on its `Value`. The first acts only when playback is off and calls `GetUnRecordingTriggerType`. The second acts when playback is on and calls `GetRecordingTriggerType`. The abbreviation hides that the condition means "playback is on". That matters because the two methods test opposite senses, and in the first one the `!parPb.Value` check is easy to misread. Renaming the local to `playbackOn` makes both conditions read as plain English.

This is a pure rename of a local in two methods, so nothing outside them changes. I leave `parSlotFormat` and the `as` casts alone so the scope stays small. A null result from the cast would fail the same way as before. Existing tests should pass unchanged. The one thing to confirm is that the trigger type still switches between the recording and unrecording values as `PlaybackOn` toggles.